On Android, My Profile lets you open the editor, but there is no dependable way to change a value and keep it. A user who taps the cell-phone field, types a new number and saves should find the number stored on the server, the editor closed, and the profile showing the new value at once rather than stale data. The profile cells should also show their values in the shared editable text field. Separately, the punch screen tests sometimes move on while the day's punch history is still loading. Those tests need to finish reliably.

Today `MyProfileViewModel` loads its items only in `OnViewInit`. Nothing reads the profile again when the user comes back from `MyProfileEditViewModel`, so a successful edit would still show the old value. I plan to move the loading into a private `Load` method. `OnViewInit` calls it, and so does `OnViewDidReturn` when the returned configuration has `SavedSuccessfully` set. I prefer this to having the editor push its values back, because the server stays the single source of what the profile holds. On the view side, the profile cell now shows its value in `text_edit` instead of `text_readonly`, and the editor screen gets a save button with its own string resource.

The existing Android test checks the first cell's name and value and that the edit button opens the editor. I want it to cover the whole path a user takes. It finds the cell-phone row in the editor's `profiletable` by matching `MyProfileField.CellPhone` on the adapter rows, then takes that row's `EditText`. It focuses the field, sets the text and presses save, with no step between. This order matters. A finger and the keyboard leave focus in the field when save is tapped, so if a typed value only reached the model when focus left the field, the save would probably send the old number. The test should pin that case down. It then waits until the editor is gone from the presenter and checks, under the server state lock, that employee 1001's stored `CellPhone` equals the typed number. One edge I accept is that `GetChildAt(phoneRow)` assumes the phone row is laid out as a child, so the index into the adapter rows must match the visible children. That holds while the list is short enough to show in full.

The punch tests need a separate fix. `MyPunchesViewModel` loads the day's punch history and clock state after the schedule, with `PunchesBeingFetched` marking that work. Waiting only on `!viewModel.Loading` or on the shift events leaves that fetch running. Later steps or `Settled()` can then race it. I am adding `!PunchesBeingFetched` to the waits: after the punch in the Android punch flow, in the shift-event test, and in the shared ESS test that waits on work shift events.

The rename to `ProfileShowsItsEntriesAndTheEditorSavesATypedPhoneNumber` reflects the wider scope. The generated resource ID for the save button has to exist for the test to compile. The layouts they come from still need checking so that the button's ID really is `saveButton`.